The feature list on the software-to-install page reverses the critical items: [A(c), X, B(c)] comes out as [B, A, X]. Each further read reverses them again, so the order flips between reads. Critical features should come first in their original order, and that order should be the same on every read.

The Features getter collects the critical items with FindAll. It then walks through them in order, removing each from the install manager's InstallFeaturesAvailable and inserting it at index 0. Each later critical item lands in front of the earlier ones, so the critical block ends up reversed. Because the getter changes the shared list in place, the next read walks through the reversed block and reverses it again. The order therefore flips on each read. The fix is to keep a running front index that starts at 0 and goes up after each insert. The critical items then stay in their original order, and reading again is a no-op. Non-critical items keep their relative order because only the critical ones move.

I could return a stably sorted copy instead. The getter's own comment says it returns the manager's list, not a copy, and other code probably relies on that in-place reordering. So I keep the mutation and the returned reference, and I update the summary comment. A test should add another critical feature, read Features twice, and check that both reads give the same list, with the critical items first in their original order.